When an interface is placed away from the screen origin, or when the virtual screen is scaled to a different resolution, rotated items and buttons are drawn in the wrong place, so their drawn rectangles no longer line up with where clicks land. Rotated elements should draw where they are hit-tested, whatever the interface position or screen scale.

Today, when an item has a rotation angle, OnGUI calls UpdateRotationMtx and multiplies mRotMatrix straight onto GUI.matrix. UiButton's draw path does the same. GUI.matrix at that point already includes the groups' offsets, so the drawing happens relative to the interface's origin. mRotMatrix, however, pivots around a point that does not account for that origin. Once the interface sits at something like (300, 200), or the screen is scaled, the rotation swings around the wrong spot. I do not want to change UpdateRotationMtx itself, because hit-testing probably relies on mRotMatrix as it is. Instead I'll wrap it for drawing: take o = mInterface.GUIToScreenPoint(Vector2.zero, false), then translate by -o, apply mRotMatrix, and translate by o. That moves the pivot by the interface origin, with the parents' offsets added up.

Both UiItem.OnGUI and UiButton need the new matrix, so I'm adding a shared method on UiItem. The rotation test should place the interface at (300, 200) on an 800 x 600 virtual screen shown on 1600 x 1200 pixels. It should check that clicks outside the rotated shapes do nothing, that clicks inside them hit both a plain item and a button, and that the drawn rects match the hit areas at that scale.